In the view model constructor that sets up the recorder's option lists, the initial selection for each list is picked with a lambda whose parameter is called `aa`. That name says nothing about what is being compared, so the code is harder to read than it should be. The lambdas should use names that describe the element (an action, a mode), and the selected defaults must stay exactly as they are now.

The constructor fills four observable collections from enum values: AllowedActions, ClickBehaviorModes, MoveModes and FindImageModes. Each one's initial selection comes from FirstOrDefault with a predicate written as `aa => aa == X`. The predicates are correct, and the comment already says that when Click is missing from AllowedActions, FirstOrDefault returns the enum's default value. Only the parameter name is the problem. I'll call it `action` for the ImageCommandKind list and `mode` for the three mode lists, since those element types are ClickHowModes, MoveModes and FindModes. I'm leaving the predicates and comparisons alone and not rewriting the calls in another form, such as taking the target value directly when it is present, because that would change behaviour and the goal here is readability only.

The MoveModes line is the one to watch. The property MoveModes has the same name as the enum type, which is why the comparison spells out Cef.Replay.Model.MoveModes.Down in full. That qualification has to stay, and the new lambda parameter must not be named after the property or the type. `mode` avoids both. The keyboard-keys setup further down probably uses the same pattern and may deserve a look, but I'm only touching these four. Nothing changes at runtime, so no new test is needed. Existing checks that the defaults are Click, Normal, Down and WaitForAppear should still pass.